Phase stages in the v3 API carry their fee type as a plain number, even though the code only ever treats it as one of the known fee types. Every check against "charged on stage" has to convert the enum to a number first, which is noisy and lets unrelated numbers be compared without complaint. I want the stage's fee type to be the fee type enum itself, so comparisons read naturally and the compiler catches mismatches. The phase budget totals must not change: stages charged on stage, or with status Exception or Excluded, stay out of them.

When a phase is built, its InternalBudgetTotal, ExternalBudgetTotal and ExpensesBudgetTotal are summed over result.Stages. Each sum uses the same filter: leave out stages whose FeeTypeId equals FeeType.OnStage, and those whose StatusTypeId is RevenueForecastStatusType.Exception or Excluded. Right now FeeTypeId is a long on the stage model, so the filter casts FeeType.OnStage to long. The filter works, but the property does not say what it holds.

I plan to change the stage model's FeeTypeId to FeeType, which probably lives in another file. With that, the three filters compare against FeeType.OnStage directly and need no cast. StatusTypeId keeps its long type and its casts, so only the fee type part of the filter changes. I am not touching the repeated filter or the comment above it, because this change is about the property's type, not the totals logic. The risk sits in the places that fill FeeTypeId, most likely a mapping or query that reads a numeric column. Those need an explicit conversion or an enum-typed source. I also still need to check how the API serializer writes enums. If it writes names instead of numbers, clients would see a different JSON shape, and that must be settled on purpose.

A test should build a phase with a mix of stages: one charged on stage, one with status Exception, one with status Excluded, and ordinary ones. It should assert that all three totals count only the ordinary stages. It should also pin down how the fee type appears in the serialized response.